GameplayUIManager is hard to read because many of its variables have names that say nothing or say the wrong thing. The customer index is called `val`, saved tattoos and UI transforms are both called `t`, the ad callback's parameter is `f`, and in `GetPosition` the value being built is called `scale` even though it is a position. This slows down anyone maintaining the coloring screen and invites mistakes. The names should say what each value holds, and gameplay, analytics event text and tattoo placement must behave exactly as they do now.

The class keeps a private int field `val`. `Start`-time setup fills it with `GameplayConstants.currentCustomerID - 1`, and the code then uses it to index `GameplayConstants.allCustomers`. Other methods compute the same value under other names: `GetPosition` uses `custID`, and the hints method declares its own local `val` that shadows the field. Nothing in the name `val` says that it is a zero-based customer index. The comment above the assignment has to explain it instead. I want one name, `customerIndex`, used for the field and for both locals that hold the same quantity, so a reader sees it is the same concept everywhere.

The worst case is `GetPosition`. It builds a `Vector2` called `scale`, fills it with offsets that depend on the body part, the tattoo category and the customer's gender, and returns it from a method whose name and summary talk about position. Calling it `position` removes the contradiction. I am not touching the long if/else chains or the literal vectors, even though they repeat and could become a lookup table. Restructuring would risk changing a placement value, and the goal here is readability with behavior that is provably identical. The duplication can be a separate piece of work.

The other single-letter names get the same treatment. The `Tattoo t` loaded by `TattooSaveStateManager.LoadData` appears in both the customer-mode and free-play branches. It becomes `savedTattoo`, because it is the saved copy whose image, category, transform and subCategoryID are copied into `GameplayConstants.currentTattoo`. The `Transform t` in the palette code is the first child of the chosen color panel, so it becomes `firstSwatch`. `_AdLoadEvent(float f)` gets `height`, since the banner load event probably passes the banner height. The free-play analytics local `category` is passed as the event name to `GAHelper.LogEvent`, not as a category, so it becomes `eventName`. The string it builds stays character-for-character the same, so the dashboards see no new event names.

There are a few edge cases. Renaming the field does not affect Unity serialization, because `val` is a private, non-serialized int. The locals in `GetPosition` and the hints method will still shadow the field under the new name. C# allows that, and each one computes the same `currentCustomerID - 1` value, so the result is unchanged. I leave that shadowing alone rather than deleting the locals, because the field is only set during setup, and reading the live ID keeps the current timing. Changing the parameter name of the public `_AdLoadEvent` does not affect subscribing to or unsubscribing from `MoPubManager.onAdLoadedEvent`. Any caller that uses a named argument `f:` would break, though, so I still need to search the project for direct calls. The project search should also confirm that nothing reflects on these member names.

Nothing outside this class should need to change. Every other rename is private or local, and the only public surface involved is a parameter name. The comments around the customer index and the palette check still read correctly with the new names.

A test should pin down that behavior is identical. `GetPosition` should return the same vectors for every combination of body part, tattoo category and gender, including the Back, LowerBack and default cases. The free-play start event should log the same name and description strings. The colors title should still be shown only when `colorPaletteID_To_Use` is non-null and non-empty. Loading a saved tattoo in either mode should still restore its image, category, transform and subCategoryID.